Menu items whose unknown attributes, such as a title, contain double quotes or angle brackets do not survive saving through the menu editor. The value is written into the page without escaping, which breaks the markup. Such values should round-trip unchanged after `updateMenuForEditing` and `getMenuDetailsForEditing`.

Known menu item fields are already escaped when the markup is rebuilt. Unknown attributes are not: the loop over the `unknownAttributes` FlexiMap appends each non-empty value between double quotes exactly as it was read. A value like "Top" <stories> therefore ends the attribute early and puts raw angle brackets into the page. I want unknown attributes escaped the same way fields are, turning <, > and " into entities, rather than dropping or rejecting such values. The comment needs to say this. The read side must mirror it. When an attribute goes into `unknownAttributes.` + name, I decode &lt;, &gt; and &quot; back to characters, so the editor shows and returns the plain text, probably because the reader can hand back entity text here.

Empty values are still omitted. The `target` and other known attributes keep their own handling. The existing test is a good place to pin this down. I set `unknownAttributes.title` to a value with quotes and angle brackets next to the text change, save, reload, and assert the exact string comes back. I also keep the checks that the other item's text is unchanged and that the markup around the menu, ending in `</saj:Menu>` and then `</div>`, stays intact.